Two things in the hall are broken. A daily sign-in claim is only remembered on the device: the player gets the gold, but the server never learns about the claim. At the next login the server's month does not include that day, so the day can be lost or claimed again. In the redeem-code panel, the close and clear buttons do nothing when tapped.

A claim should be recorded by the server so the next login still shows it. The exchange panel's close button should close the panel, and its clear button should empty the typed code.

When the sign button is tapped, PanelSignIn gives the day's award and sets SignInDataManager.signInIState to 1 and signInLastDays to today. It then calls SaveSignInData and goes on to set the day's check mark, without reporting the claim anywhere. At the next boot, GetSignList probably rebuilds the month from the server's answer, so a claim saved only on the device goes missing. In PanelExchange, Start hooks only sureBtn through UIEventListener. closeBtn and clearBtn have no handler at all.

For sign-in I'll report the claim with HttpHelper.WWWPost to URLs.GetSignInURL, using ProtocolParameter.GetSignIn("1", signInDays). This goes right after the local save. I won't wait for the reply or retry. The gold is already applied locally and the check mark is set right after the post, so the reply carries nothing the panel needs, and blocking the tap on the network would only make the panel feel slow. For PanelExchange, I'll wire closeBtn and clearBtn in the same try block as sureBtn, pointing them at close and clear handlers. I still need to check whether those handlers already exist on the panel or have to be written.

The tests are the main part here. The sign-in test needs the panel built the way its prefab holds it: a grid with a UIGrid, a day item to clone with its icon, number and check, and the sign, close, remind and exp objects. I'll keep the GameObject inactive while the fields are assigned and activate it afterwards, so its startup code finds everything in place, then let one frame pass. The test does the following:
- boots with CheckLogin and GetSignList and waits for isLoadOver
- claims today and checks that gold rose by 600, the first day of the server's month
- waits until the fake server host has recorded exactly one sign-in
- relaunches and boots again

After the relaunch, the result should be: signInDays 1, signInIState 1, and signInLastDays equal to today's day of the month.

I'll extend the existing redeem-code test rather than write a new one. Clicking clear should leave panel.text.value empty. Clicking close, then waiting a frame, should leave the panel destroyed, so a Unity null check on it passes. The existing check that gold is unchanged across a relaunch stays after these clicks.